When an activity is saved from settings with neither the date-range nor the timer option on, its type is set to a "Button" value. Plain activities should be saved under the ActivityType.Activity member instead, so the settings code matches the rest of the app.

Right now the save path assigns CurrentActivity.Type with a fixed order. UseDateRange wins and gives DateRange. Otherwise IsTimer gives Timer. Anything else falls back to ActivityType.Button. The fallback is the problem. The plain kind is ActivityType.Activity, and Button is probably not a member the enum offers, or at least not the one the rest of the app expects. Other files in the same effort are fixing compile issues such as the IsNullOrWhitespace casing, so this is likely also blocking the build. I am only swapping the fallback member. The precedence stays exactly as it is, and so does the NoMatter rule (ForInfinity && ForClient). The comment about "a plain button" still fits, because it describes the UI choice.

Anything else that compares Type against Button, and any activities already stored with that value, still need a look. A test should check three saves. With neither toggle on, the type is Activity. With only IsTimer on, it is Timer. With UseDateRange on, it is DateRange even when IsTimer is also true.